On the invoice search forms, entering a starting amount greater than the ending amount shows a warning. The search then runs anyway and ignores the amount range. A reversed range should stop the search after the message, so users don't get a misleading list.

Right now, when txtAmountFrom is above txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount ", focuses txtAmountFrom, and sets both AmountFrom and AmountTo on ObjInvoiceFilter back to -1. Since -1 means no limit, the method carries on. It builds the rest of the filter and loads results with no amount bound. The user sees the warning and then an unfiltered grid, which looks like the range was applied when it was not.

Returning straight after the message and focus is simpler than resetting the bounds, and it matches what the related invoice forms are getting, so they all behave the same. With the early return, the -1 reset in that branch becomes unnecessary, so I drop it. The comment above that block needs to say the fill does not happen. The earlier defaults of -1 still apply when a box is empty or holds only ".". A test should enter From greater than To and check that the message appears, focus moves to txtAmountFrom, and the grid is not reloaded. It should also check that equal values and empty boxes still search as before.